When the server sends the team sync message carrying the member list and captain, the client drops it. If captaincy moves to someone else, the client keeps following the old captain. It should take the captain named in that sync and switch to them when they differ.

Right now the switch over S2CTeamMsgId in the team handler has a case for enumTEAM_SYNC_SELF_INFO but none for enumTEAM_SYNC_INFO. That message falls to default and is ignored. Its nCaptain field is therefore never read, so TeamMgr's idea of the captain can go stale after a handover. I'll add a case that parses S2C_TEAM_INFO and compares TeamMgr.Instance.GetCaptain().mPlayerId with the nCaptain value cast to uint. If they differ, it calls ChangeCaptain. Calling only on a mismatch avoids firing captain-change side effects on every sync.

If GetCaptain returns null, meaning there is no local team yet, I skip the call and leave team creation to whatever path already handles it. Protocol.EndParse has to run even if ChangeCaptain throws, so it goes in a finally block, as the other cases probably do. Rebuilding the member list from this message is probably a separate job. A test should check that a sync naming a different captain updates TeamMgr, and that a sync naming the same captain does not call ChangeCaptain.